The in-app purchase flows still use product identifiers under the "com.elrador.zallevel" prefix, but this game's store products live under "com.elrador.cnrace". As a result, the coin and diamond packs, the character packs and the double-currency unlocks requested from the shop screens do not match this app's store catalogue, and purchases or restores are not credited. Every purchase request and every purchase handler should use the "com.elrador.cnrace" identifiers.

In BuyElement, the three buy buttons, BuyMinButton, BuyMedButton and BuyMaxButton, call ParentalControl.Show with "com.elrador.zallevel.coinspack1", "coinspack2" and "coinspack3". The transaction handler then switches on Transaction.productId against the same prefix for the coin and diamond packs to pick the currency and amount: 5000, 12000 or 25000 coins, and 1000, 2000 or 3000 diamonds. Those ids belong to another product namespace, so the store probably returns nothing for them here. Even a purchase that did come back under the correct cnrace ids would miss every case, leaving Currency empty and the amount unset.

The fix is to rename the prefix to "com.elrador.cnrace" and leave the suffixes, amounts and currencies exactly as they are. I could pull the prefix into one shared constant. But the ids are repeated as literals in BuyTournament, BuyUpgrade, BuyCharracter and BuyPopUpManager, and the restore and price-display switches need compile-time case labels, so a consistent literal rename across all of them is the smaller and lower-risk step. The main danger is missing one occurrence. If a Show call and its matching case disagree, a payment completes with no reward, so I will search the whole project for "zallevel", including Money.AddQuantity and any other code that probably keys on these ids.

A test should send each of the six cnrace pack ids through the handlers and check the currency and amount each one awards. It should also check that the character pack ids and double-currency ids restore correctly, and that no "zallevel" string is left anywhere in the project.